Abilities meant to fire when a projectile begins moving never fire at that moment. Start of movement is reported as an end-of-movement trigger, so end-move abilities fire twice and start-move effects can't be authored. Projectile movement start needs its own distinct trigger.

Right now OnProjectileStartMove forwards to Execute with PlayerAbilityTrigger.ProjectileEndMove. The enum has no value for the start of a projectile's movement, so whoever wired this up reused the end-move value. As a result, any ability listening for ProjectileEndMove runs when the projectile starts moving and again when its main movement stops. An ability that should react to launch can't be expressed at all.

I'll add a ProjectileStartMove entry at the end of the PlayerAbilityTrigger enum and point OnProjectileStartMove at it. Appending instead of inserting keeps the numeric values of the existing entries, which probably matters if triggers are serialized in ability assets. I still need to check whether any existing ability data depended on end-move firing at start. A test should fire a projectile and assert that start-move abilities run once at launch and end-move abilities run once at stop.